The shared base controls file has accumulated clutter: members that appear unused, like the line control's orientation setting and a custom-document accessor on the document cache entry, plus a stray piece of the forum thread message control that lives apart from the rest of that control. Tidy it so each control is defined in one place and dead members no longer mislead readers, without changing behaviour.

CtrlLine stores _Orientation and exposes an Orientation property that only invalidates on set. I still need to confirm that OnPaint and the rest of the control never read it, since a property that never changes the drawing is misleading. I also need to check designer files and callers for any assignment to it, because dropping a public property would break compilation there. The document cache object's Custom getter over _Custom looks equally unused. I drop only the accessor; the field stays, because Standard and IsStandardDocument sit beside it and the field may still be read inside the class. Any outside caller of Custom needs a search first.

CtrlForumViewThreadMessage is split: the base file declares a partial half holding only the nested BttnEditPostData tag class, which the thread reads when an edit button is clicked. I move that class into the control's own file and make the class non-partial there. Then the partial declaration here must go too, or the compiler rejects a non-partial class with a second declaration. The class keeps its name and nesting, so existing references to it should still resolve. The unused local in the settings page is the same sort of cleanup. The project has to build cleanly, the line control has to paint as before, and editing and saving a forum post through its button has to keep working.